The run-count property in Form1Tests writes its registry key path as a verbatim string. Form1 spells the same path differently. That makes it hard to check that the tests and the form touch the same key, which under Mono must be one shared cached key. The test path should be spelled the way Form1 spells it, with a note explaining why.

The Runs property reads and writes "Version" under Registry.CurrentUser through CreateSubKey, using the verbatim literal @"SOFTWARE\\UCT\\UCT\\UCT". Its doubled backslashes stay literal. The same characters come from the regular literal "SOFTWARE\\\\UCT\\\\UCT\\\\UCT", which is probably how Form1 spells its path. So the value passed to CreateSubKey should not change. What is wrong is only that the two spellings look different. A reader may take them for different keys, or "fix" one side and split the count across two keys under $HOME/.mono/registry.

I will write both the getter and the setter as the regular escaped literal. I will also add a comment saying the path is spelled as Form1 spells it, so that Mono shares one cached key. I will keep the doubled separators rather than normalising to single backslashes, because only the exact Form1 path is known to match. I still need to check Form1's literal against mine. A useful test sets Runs, calls Start, and checks that Form1 sees that count.